When saving to a file whose path is already known, the editor marks the document as saved before anything is written. If writing then fails, the document still looks saved, and unsaved changes can be lost silently. The saved state should only be reported once the file has actually been written and closed.

In the save routine, when `file` is not empty, `isSaved` becomes true before the `StreamWriter` is even created. The comment there already admits this: if opening or writing throws, the flag stays true although nothing reached disk. The save-as branch further down gets it right: it sets `isSaved` only after `stream.Close()`. So the fix is to move the assignment in the known-path branch to just after `stream.Close()`, matching save-as, and to update the save-as comment, which currently contrasts the two branches.

I am not adding error handling here. If writing throws, the flag simply stays as it was, which is the correct state. A test should make the write fail, for example with a read-only or locked target path, and check that `isSaved` stays false. It should also check that a successful save to an existing path still sets `isSaved` to true.